The video player page has three problems. Volume swipes overshoot: a short upward drag keeps pushing the volume up on every movement until it hits the limit, instead of moving it by an amount set by how far the finger travelled. The loading spinner and auto-hide of the controls are driven from a timer that does not run on the UI thread, which is unreliable. And every visit to the page leaves its VLC player objects alive after leaving. Swipes should change volume in proportion to the drag, UI updates should be reliable, and leaving the page should release the player.

In the pan handler, TotalY is measured from where the pan began, but the code adds (int)(-y / 50) to videoView.MediaPlayer.Volume, the current volume. That volume has already been raised by earlier updates in the same gesture, so the offset is applied again on every event and the volume runs away toward the clamp. The fix is to remember the volume when the gesture's status is Started, in a new panStartVolume field, and add the offset to that. I keep the 50-units-per-step scale, the truncation and the 0..100 clamp. One thing to check is whether the volume should be captured only when the pan turns out to be mostly vertical. Capturing it at Started is simpler and correct, because the offset always comes from the same origin.

The timer callback sets LoadingIndicator.IsRunning and calls AutoHide directly. The timer probably fires on a worker thread, so I marshal these through Device.BeginInvokeOnMainThread. The state check itself can stay where it is. The home page's first RefreshPlaylist has the same problem, since it runs inside a Task.Factory task, so it needs the same marshalling. Tests that expected the playlist rows to appear immediately now have to wait for them. A slow playlist source should show the spinner running first and then the row.

OnDisappearing stops the timer and the player but never disposes anything. OnAppearing builds a fresh LibVLC, Media and MediaPlayer each time, so these pile up. After stopping, I set videoView.MediaPlayer to null so the view drops its reference, then dispose _mediaPlayer, _media and _libVLC in that order. The test should capture the player before going back, then assert that video.MediaPlayer is null and that the old player's NativeReference is IntPtr.Zero.